The MAUI flavour of the drawing layer lacks several GDI+-style features that the diagram code shared with the GDI+ flavour relies on. A clip can be set but never cleared, because there is no `ResetClip`. There is no `MeasureCharacterRanges`, `SmoothingMode`, `PageUnit` or `PageScale`. Text that is too wide for its rectangle is never trimmed with an ellipsis. Pen dash offsets are ignored, and the multicolor blends of path gradients are dropped. Until these exist, the shared code cannot run on MAUI, and diagrams render differently than they do under GDI+.

Today `Save` pushes a clone of the current matrix and increments the depth. `Restore` calls `canvas.RestoreState` once per level it unwinds. Each `SetClip` overload clips the canvas directly. A MAUI canvas can only narrow a clip, never widen it, so once a clip is set, the only way back is a `Restore` to an outer depth. There is no way to clear a clip within the current depth. Other gaps: `DrawString` draws each laid-out line as is. The pen's `DashOffset` is never passed to the canvas. A path brush gives the radial paint only its first and last colors. The linear brush builds its stops by reading `Positions[i]` for every color index.

For clearing a clip, I will save the canvas state lazily, just before the first clip at each `Save` depth. A bool records whether this has happened, and a stack of those bools is pushed in `Save` and popped in `Restore`. `Restore` therefore has to call `RestoreState` one extra time when the level it is unwinding has a clip save. Saving on every `Save`, or on every clip, would also work but would double or multiply the state pushes for no gain. Narrowing to a huge rectangle cannot widen anything. The cost of this approach is that restoring the state in `ResetClip` also rolls back whatever changed after the first clip. So I set the state again afterwards:
- the transform, but only through the Skia export canvas's `SetStateMatrix`, since that is the only one that takes a whole matrix;
- alpha, taken from the top of `opacityStack`, or 1 when the stack is empty;
- antialiasing, taken from the new `SmoothingMode` field.

Stroke and fill settings may also be caught by that restore; that still needs a look. `ResetClip` with no clip saved only nulls `clip`.

For text, `MeasureCharacterRanges` configures the font and measures with the export canvas's font paint. It lays the text out on a single line from the top left of the rectangle. A range outside the text comes back empty, and so does every range when there is no export canvas.

Ellipsis trimming applies when `format.Trimming` is `EllipsisCharacter` or later and the line is wider than the rectangle. This relies on the `StringTrimming` ordering putting the ellipsis kinds last, so I need to check that enum. The line loses characters until it plus "..." fits. If nothing fits, only "..." is drawn. Center- and right-aligned lines are then shifted by half or all of the removed width, so they keep their alignment.

Brushes and pens:
- The linear brush gets its stops from `GetGradientStops`, so the brush owns the Colors/Positions conversion. Whether that method copes with a `Positions` array shorter than `Colors` needs checking.
- `InterpolationColors` run from the boundary (0) to the center (1), while the radial paint runs from the center outwards. So each position becomes 1 minus itself, and the list is reversed to stay ascending.
- The dash offset is in pen widths, like the dash lengths, and is scaled by `Math.Max(width, 1)`.
- `SmoothingMode` starts at AntiAlias, matching the canvas, and its setter updates `canvas.Antialias`. `PageUnit` and `PageScale` are only stored, since this flavour scales through the transform and `UnitScale`.

Other files change alongside this. `StringFormat` needs `Trimming`, the measurable ranges, `FormatFlags`, the generic instances and a no-op `Dispose` for the shared using blocks, and its copy constructor must carry the new fields. `PathGradientBrush` needs `InterpolationColors` and the center and surround accessors. The diagram code has to compile out the GDI+-only pieces under MAUI.

Tests should pin down the following:
- Nested Save, clip, ResetClip and Restore(n) sequences leave the canvas state stack balanced.
- Drawing outside a cleared clip is visible.
- The transform and alpha survive `ResetClip` on the Skia export.
- `ResetClip` with no clip set does nothing to the canvas.
- Character ranges return the expected offsets, and empty rectangles for out-of-range input.
- Trimmed lines end with "..." and keep center and right alignment.
- The radial stops come out in ascending order.